The salon room (01_06_salon) is built as an empty scene in the test harness, so none of its puzzles are exercised. Its switches, rune, bell, painting, chest, wardrobe and lift are all wired to each other and to enigmas by object, class and method name, so a wrong name or a broken hand-off would go unnoticed. I want the salon set up and covered by tests. They should prove that each interaction solves or unsolves the right enigma, with the right visible result, and logs no engine errors.

Right now `Salon()` in the scene builder does nothing, so loading "01_06_salon" gives no objects to act on. Most of these components do not call each other directly. They name a target object, a class and a function as strings (for example `updateCode` on the fuse box's `CodeObjectRuinComponent`, `NotifyEvent` on the statue, `activTrigg` on the E04 enigma). A typo in any of those probably surfaces only as an entry in `Engine.Errors`, not as a crash. That is why each test ends by asserting the error list is empty, on top of checking enigma state.

For the switch chain, I toggle Switch2 twice so it ends off, and I check its sprite reads "switch_off". The fuse box's final code is "13", so E01 must stay unsolved until Switch3 is flipped. That check pins down both the toggling and the code order. The rune solves E02 through the statue's notification, and its alpha should climb past 0.5 within a second. Clicking the bell should then unsolve E02 and solve E03. For the painting, I wait a couple of frames and check that the animator is in "swung" and the "swing" trigger has been consumed. For the chest, I check that its animator is enabled and has "play" set.

The wardrobe needs its own test, because it toggles E05 on and back off and sets the "open" animator bool. The lift is about timing, so I assert that E06 is still unsolved after three seconds and becomes solved within two more. That catches a door that opens too early as well as one that never opens. I also check that the cage's collider is enabled and that the door sits at about -0.8 on y, to one decimal. The remaining wiring for the chest, wardrobe and lift still has to be written in `Salon()` to match these expectations.